The grid lookup popup's footer buttons (Refresh, Use, New, Easy Add and Close) do not lay out reliably. On a narrow lookup the row can run past the popup's left edge. Buttons can sit too close to each other or to the grid. Close is lumped in with the action buttons. The view's styling of the popup also happens before the buttons have settled. I want Close on its own at the bottom left, and the other four grouped at the bottom right. Every button should stay inside the popup and below the grid, with no overlaps, whatever width the lookup has.

Today CreatePopupForm reserves a 44-pixel bottom padding on the popup. It then places five 72-wide buttons in one row, right to left, starting 12 pixels in from the right edge. Close comes first, so it is the rightmost button and Refresh is the leftmost. Nothing checks the popup's width, so a popup narrower than the five buttons and their gaps pushes the leftmost ones to a negative Left. Close sits among the action buttons even though it does something different. The view's RenderSkinForPopupGridLookUpEditForm is also called straight away, while the popup is still being built. The view probably restyles and repositions the buttons, for example making New primary. At that point the buttons have not yet taken their own look and size, so whatever it computes is based on numbers that change later.

My fix splits the footer. Close becomes its own button at the bottom left, anchored bottom-left, with its click wired directly to ClosePopup. That removes the name check inside the loop. The other four are placed from the right edge with Refresh outermost, then Use, New and Easy Add, so the group reads Easy Add, New, Use, Refresh from left to right. They are narrower at 52, stay anchored bottom-right, and have a smaller right margin. To guarantee they fit, I put a floor of 380 on the popup width. That leaves room for Close plus the four-button group, so nothing starts at a negative Left. I also raise the bottom padding to 52 so the grid ends above the buttons, which are placed at Height minus 36. This needs `System` for `Math` and `EventHandler`.

For the view's styling, I considered calling it at the end of CreatePopupForm, but that is still before the popup is shown. Instead I hook the editor's Popup event with a handler that unsubscribes itself and then invokes RenderSkinForPopupGridLookUpEditForm. That way the view lays things out once, after the buttons have their final size. The self-removal matters because Popup fires every time the dropdown opens. Without it, handlers would pile up across recreated forms, and the view would restyle the same form again and again. FindForm is still evaluated when the popup opens, which is fine and probably more reliable than at creation time.

Edge cases: a lookup wider than 380 keeps its width, and the anchors keep both groups pinned when the popup is resized. I still need to check how the view's render places the buttons. It must keep them inside the popup and under the grid rather than reintroducing overlap.

The test should confirm that New is Primary after the view has rendered. It should check that New, Use and Refresh do not overlap and keep that left-to-right order, by comparing each button's Right with the next one's Left. It should check that each of them lies between 0 and the popup width minus its own width. Finally, it should check that the grid's bottom is at or above Refresh's top.